The test scene's tutorial panel does not match how the panel is actually laid out. Each page group gets its own copy of the gif image, the trackpad still and raw images, and the two video players. In the real panel, every page and every category drives a single shared set of these under the panel. Because of this, tests cannot check that switching pages or categories updates one gif and one pair of videos, at paths like "Workspace/Tutorial Window/Panel/WindowVideo". The scene should match the real panel so that the panel, theme and sensitivity tests being added reflect real behaviour.

Right now the tutorial panel builder makes the categories controller and its buttons, then calls a PagePanel helper once for each page group. That helper creates a PagePanelController and gives it its own Gif, TrackpadImage, TrackpadRawImage, WindowVideo and TrackpadVideo children. So every group owns a private set of media objects that sit under "Pages0" or "Pages1". The new panel test reads "Panel/Gif", "Panel/WindowVideo" and "Panel/TrackpadVideo" directly under the panel. It also expects that a click on Category0 changes which video one player shows: first Resize.mp4, then Rotate.mp4 after "wait 0.5". That only works if both page controllers write to the same gif and the same players, which is what the real panel does.

My plan is to create the five media objects once, as children of the panel, before the page controllers exist. Each controller then gets references to that shared set. Since the helper now needs those shared objects, I'll fold it into a lambda inside the Select that builds pagePanelController. The alternative is to give PagePanel five more parameters. That makes the signature long for a helper with a single caller, and keeping it inline makes the sharing easy to see. The comment that the Resize page has no trackpad video and shows the static image moves next to the VideoEntry line it describes. The button, gif-sprite and video-entry setup per page stays the same, with the inner index renamed to j so it does not shadow the outer i.

Two things to watch. The page buttons still live under "Pages0/Rotate" and "Pages1/Resize", and the test clicks them by those paths, so the button parenting must stay as it is. The TrackpadImage and TrackpadRawImage objects are now toggled by whichever page was used last. Choosing Resize should stop the trackpad video, show TrackpadImage and hide TrackpadRawImage, and the next Rotate click should switch that back. The test checks the Resize half of this on the shared objects.

A few other adjustments go with this. The Button helper currently takes a UnityAction. I'll change it to System.Action, which lets me drop the UnityEngine.Events using. I still need to confirm that onClick.AddListener accepts an Action in the UI build these tests compile against. I'll also remove the "Inside" window placed in the portal workspace. It probably gets in the way of path lookups or window-rule checks in the new tests, so I need to make sure nothing else depends on it. The action window moves from (0, 3, 70) to (40, 0, 10), which puts it on the same depth as the other windows and off to one side. Whatever relies on its placement probably needs a look, since it is no longer far behind the main window.

The tests themselves now share a base class. Each test rebuilds the scene with the default backend address, parallelization is turned off, and there are helpers for Get, Active, Sprite and printed output. This builder has to stay deterministic from one build to the next so that fresh builds per test behave the same.

The panel test should cover the following:
- Clicking Rotate selects that button, resets PanZoom, and puts Rotate.gif in the shared Gif.
- The window player's url is the streaming-assets path for Rotate.mp4, and the trackpad url ends in Rotate-T.mp4.
- Both players are playing and the raw image is active.
- Resize stops the trackpad player and shows the static image instead.
- Switching categories reuses the same window player and plays Rotate.mp4 after the short wait.